Several level-test classes each carry their own private copies of small helpers: one checks whether a path is active, another lists or counts a gallery grid's active buttons. The copies have drifted apart, so the same check behaves differently depending on the test file. They should share one definition in the common test base.

Today CinemaStartTests and OnlineTests each define a Shown(grid) helper. Both walk the eight child slots 0 to 7 of a gallery grid, keep the active ones and read their "Filename" Text. CinemaStartTests sorts the names. OnlineTests does not, so its result follows slot order. CinemaJobTests has an ActiveButtons count instead. OnlineTests and CinemaJobTests each also have their own Active(path). I'm moving Active and the sorted Shown into LevelTest as protected static members. That needs System.Linq and UnityEngine.UI there.

I'm choosing the sorted version. It gives a stable, order-independent answer. OnlineTests' assertions probably compared against slot order, so they still need checking against sorted output. CinemaJobTests' counts become Shown(...).Length, and the single-button check becomes Assert.Single. This counts the same active buttons but now requires each one to have a Filename Text child. The tests should pin down the same counts and the next/prev button states as before.